When the settings window opens with values from the main form that lie above what its slider can currently reach (for example 0.25 and 1.25), those values are not shown faithfully. The window should open showing them unchanged, with the slider at the matching position, even after switching radio buttons.

Opening Form2 copies NumericUpDown13 and NumericUpDown11 from Form1 and places TrackBar1 to match. TrackBar1.Maximum is 40, but with NumericUpDown11 at 1.25 the matching slider position is 55, which is past that limit. Assigning a TrackBar value above its Maximum probably throws or gets clamped. Either way the window either fails to open or shows a slider that no longer agrees with the number box. Clamping in code would hide the problem and could later write a smaller value back. So I would rather widen the range: raising Maximum to 60 in the designer gives room for 55 and some headroom beyond it.

I still need to check that the NumericUpDown maximums and the value-to-position mapping agree with the new slider range. A test should set Form1 to 0.25 and 1.25, open Form2 on the temp path, and check that both values arrive unchanged and the slider sits at 55. It should then click RadioButton2 and check that the slider is still at 55, since that handler probably recomputes the position. Both forms must be closed afterwards.